After the prologue registration form is confirmed and the server accepts the profile, the name the player entered does not end up in the game's own player profile. The game should keep that profile. The first voice-mail addresses the player by this name, and today it does not have it.

Today cScenePrologue builds the updateProfile API request from the form, with name, birthday, birthdayMask and personality, and posts it. On a successful ResUpdateProfile it hides profilePane, saves FirstStep and finishes. Nothing writes the entered values into cSystem.VIPGameMgr's player profile, so later game code that reads playerProfile.name, like the first voice-mail, does not get the name. I could read the values back from the server after the reply. But the form already has them when the request is sent. So I hold a VIP.PlayerProfile built at send time and hand it to SetPlayerProfile only once the server answers yes. A failed or null response returns early, so the game state is not touched and the form stays up for a retry.

In the prologue test, after TO_NEXT and FirstStep Finished, I will also assert that cSystem.VIPGameMgr.playerProfile.name equals "Mika". The existing check on what the server holds stays as it is.